The recursive container lookup in the tree-view helper uses numbered local names, treeViewItem1 and treeViewItem2, that do not say what each variable holds. Rename them so the method is easier to read and maintain, and keep its behaviour exactly as it is.

ContainerFromItemRecursive first asks the generator for a container of the item directly. If that fails, it walks root.Items and descends into each child whose container has already been generated. The two pattern variables are treeViewItem1 and treeViewItem2. Their numbered names hide the difference between them: the first is the container found for the target item, the second is the container of a child we search under. I'll call them container and childContainer. Nothing else in the method changes, so the existing comments stay accurate. Items under collapsed or virtualized nodes are still missed, as before.

This fits the naming cleanup running through the other files, such as descendantContainer in TreeViewHelper and selectedFolderGone and analysisPath in the main window logic. The names differ from each other and from result, and container belongs to the method body while childContainer belongs to the foreach body, so they cannot clash. Because this is a pure rename, no new test is needed. Existing container-lookup behaviour, and a compile check, should be enough.